The getter for the asset class trading mode stores its lookup result in a temporary local only to return it on the next line. That adds noise to an otherwise simple property. Please tidy it so the value is returned directly. The default behaviour when no entry is stored should stay exactly as it is.

The getter currently calls GetOrCreateItem on _assetsSettingsMemento.AssetClasses, keyed by _assetClass.Id. When nothing is stored, it creates a TradingModeMemento that defaults to Lots if _assetClass.TradeInLots is true and to StakesAndMargin otherwise. It reads AssetClassTradingMode from the result, assigns it to a local tradingMode, and then returns that local. The local adds nothing: it is not inspected, logged or changed in between. Returning the expression directly is the smallest cleanup and keeps the existing comment about the default next to the code it describes.

The factory lambda and the conditional stay as they are. So GetOrCreateItem still creates and stores the default entry on first read, and later reads still return whatever is stored. The setter is left alone. There is no behaviour change to test beyond what should already be covered. A test would still check that an asset class with TradeInLots gets Lots and one without gets StakesAndMargin when no entry exists, and that a stored value wins over the default.